The test StahnoutZaznamOckovani_ulozi_PDF_zaznamu only passes because it leans on a Debug-build quirk. In Debug, the job ignores its input and writes a sample input (document DEWHXSO9I4 of login 6D85DC19), so the test has to fake a certificate, rewrite ERCPLOGIN and EOCKOVANI, and register a record under that hardcoded id. The test should instead drive the job through its real input, using the record it actually creates, and still check the saved PDF.

Today the test adds a certificate with serial 6D85DC19, forces ERCPLOGIN.CERTSN and EOCKOVANI.ID_DOKLADU to match the sample, re-keys the CuzoSluzba record under DEWHXSO9I4, and then runs "StahnoutZaznamOckovani" with no ZVB6 argument. That means it only exercises whatever the Debug sample writes, not the input the job receives from VB6. It also depends on the #If Not DEBUG branch, so it tells us nothing about a Release build. I also need to check whether a ZVB6 run under Debug still overwrites the input file. If it does, the conditional in the job has to change too.

The cleaner way is the one the job is built for. I write StahnoutZaznamOckovani.tmp with _app.Pis_Tmp, using the usual Hlavicka(Nothing) header followed by the id from Zalozit()(1) and five empty fields, then run with "ZVB6", "StahnoutZaznamOckovani". I should confirm that the job reads exactly that many fields in that order. The certificate setup and the SQL updates go away, because the id is now the one Zalozit created. The assertion pins down that the PDF matching ZAZNAM_OCKOVANI_NOVAKOVA_EVA_*.PDF contains "Zaznam o ockovani " followed by that same id.